When a column's width changes but that column lies past the column header buttons, refreshing it does nothing at all. Header positions and widths are left stale, so the headers drift out of line with the grid. Positions and widths should always refresh. Only text refresh needs a matching button.

RefreshColumnWidth turns a grid column index into a button index by subtracting VM.FirstVisibleColumn. A negative result clamps to button 0. If the result is at or past VM.Columns.Count, the method returns early. That early return skips more than the out-of-range RefreshText call. It also skips VM.RefreshPositions and VM.RefreshWidths. A width change in a column beyond the buttons still moves everything's layout, yet nothing gets recalculated.

I'll keep the guard but narrow it. Only the RefreshText call will depend on buttonColIdx < VM.Columns.Count, and the position and width refreshes will always run. Moving the refreshes ahead of the return would also work. Guarding just the indexed access keeps the order of the calls the same, and it reads more clearly against the comment, which I'll update to match.

The negative clamp stays as it is. An empty VM.Columns with a negative index would still index 0; I probably need to check whether that can happen. A test should widen a column past the last button and check that the positions and widths change. It should also check that no button's text is touched.